The Ceres derelict story test stops once the broken part of Ceres's ship is scanned. It never checks what happens when the player then leaves the area. Leaving is the point where the fleet's stored modules are saved, and after Ceres takes over, the ship's former AI is among them. A fault there, such as a module the save code cannot name, would go unnoticed. The test should carry the scene on to the map: clear any Hydra still standing, leave for the Solar System, and confirm the exit runs without errors.

The test CeresFoundAtTheDerelictBecomesTheShipsAiOpensHerMissionsAndOctaviousLeaves drives the area up to the scan of Ceres's broken ship part. It checks that Lost souls' destnumb is 2, that the mission text ends with the line about Ceres's ship, and that Octavious's line appears. Then it calls NoErrors with the area's script names and ends. The exit path is never run, so the save done on leaving, which would include the ship's former AI once CeresAIManager.AddCeres installs Ceres, goes untested.

I'll extend the same test rather than write a new one, because the state I need (Ceres installed, the old AI stored) is exactly what the test has already built. First I close the two open dialogs. Then I loop over "Hydra 1" to "Hydra 3" and call AttackUntilDestroyed only on those GameObject.Find still finds, since some may already be gone. The exit needs the Hydra destroyed. Next I click StarSystemBtn, confirm with Yes, wait 300 frames, and assert that Application.loadedLevelName is "Solar System". I add "SaveGameManagerScript" to the NoErrors list, because the save code now runs under this test and its errors must be counted. I also extend the comment above the test to say the area is then left for the map.

The scene setup has to change with it. The Ceres module prefab built for the test probably lacks a FactoryInfo LocalizationID, and the save of stored modules probably names each module by it. I'll set it to 4, matching the modules' text "Ship AI 4". The test pins down a clean load of the Solar System after leaving, with no errors logged by the save manager or the area scripts.